When a SOF's Param0 names an LLB that isn't configured, the validator throws instead of reporting a result. A SOF pointing at an unconfigured LLB has no chain to trace, so the check should just return false. The validator must not crash on incomplete configurations.

Right now the guard only admits a SOF that is non-null, whose Type is neither 0 nor 16, and whose Param0 isn't 255. It then calls SafetyConfigDataModel.AppConfigPart2.GetLLBParams(sofParam.Param0) and hands llbParam.Type and Param0 through Param4 straight to FWMatrixHelper.ConvertLLBParamsToInputsList. The existing comment already admits the returned LLB is used without a null check. So when Param0 names an LLB that isn't in the configuration, we dereference null and throw. That turns a configuration gap into a crash rather than a validation result.

I'll check llbParam right after the lookup and return false when it is null. That matches the method's existing convention: the comment above the guard says a SOF with nothing to trace gives a false result. I'm returning early rather than wrapping everything after the lookup in a conditional so the expansion path stays flat. I'll also rewrite the stale comment to describe the new behaviour. A test should build a SOF with a valid Type and a Param0 other than 255 that maps to no configured LLB. It should assert the method returns false without throwing, and that a configured LLB still traces as before.